Tapping "deny" on the retired-quest confirmation popup closes the popup stack twice, so it also dismisses whatever popup sits underneath. Denying should close only the confirmation and leave the rest of the stack as it was.

Right now `OnClickDeny` calls `CustomStackPopupManager.Instance.Close()` and then invokes `denyHandler`. The existing comment in `OnClickAccept` says that denying closes the popup again through the delegate added in `Open`. So the deny path pops the stack twice: once directly and once through that delegate. That extra pop is the bug. I want to confirm in `Open` that the deny delegate really does call `Close`. The fix is to drop the direct `Close()` from `OnClickDeny` and let the delegate own the close.

I am leaving `OnClickAccept` alone. It keeps its own `Close()` before calling `acceptHandler`. I am only rewriting its comment so it describes both paths correctly, since the old wording implied that deny closing twice was intended.

If `denyHandler` is ever null, deny would close nothing. I should check that `Open` always sets it. A test should open a popup, open this confirmation on top of it, press deny, and assert that the stack depth drops by exactly one.